The scheduled jobs no longer compile against the newer Quartz scheduler library: its IJob interface expects Execute to return a Task rather than void. The layer-2 discovery trigger job and its sibling jobs need to fit that contract and keep behaving as before.

TriggerLayer2DiscoveryJob implements IJob with a void Execute that synchronously invokes a delegate which sends a DiscoverLayer2Message on the default messenger. The comment says the job does not finish until the handlers have run. With the newer Quartz, Execute has to return a Task, so the void signature no longer satisfies the interface. I could turn the method into an async method, but nothing here awaits, and that would only earn a compiler warning. I'll keep the body synchronous and return Task.CompletedTask at the end, so the completed-when-handlers-finish behaviour stays exactly as it is.

This needs System.Threading.Tasks. The Communication.Apply and Communication.Discovery usings look unused, since the message type lives in MvvmMessages, so I'll drop them. The other jobs need the same treatment, and in them every early return must also hand back Task.CompletedTask. A test should check that Execute returns a completed task and that the discovery message has already been delivered when it returns.